Clearing tooltips from a ToolStrip crashes under Mono with a null reference, because the runtime has no non-public ToolTip property on ToolStrip. Clearing tooltips from a control tree that contains a strip should just skip the strip when that property is absent, so the GUI runs on Mono.

When the recursive tooltip cleanup meets a ToolStrip, it looks up the non-public "ToolTip" instance property by reflection and calls GetValue on it in one chain, then calls RemoveAll on the result. On Mono, GetProperty returns null, so GetValue throws. A null value from GetValue would also throw at RemoveAll. The strip is never descended into, so nothing else in it is handled anyway.

I keep the reflection and split the chain into steps. I keep the PropertyInfo, read the value only when the property exists, and call RemoveAll only when the tooltip is non-null. This covers both the missing property and a property that returns null. I am not catching exceptions broadly, because that would also hide real faults. The other GUI file has the same ToolStrip block and needs the same guard. Its comment currently says that a missing property throws. A test that loads the settings and shows forms under Mono should pass through this path without an exception.